Tests for the camera, the background and ground scrollers, the followers, pinch zoom and sound need a quick way to place a single scripted object at a position while building a scene. They also need a way to reach objects that scripts create without keeping a reference. Today each test has to assemble these by hand.

The Game helper already has Make, which builds a named GameObject with a tag and a list of component types, and the tests use it to build scenes. What it lacks is a one-call way to put an object at (x, y) with a given behaviour and get that behaviour back to configure it. The scene-building tests want calls like Put<PinchZoom>(0, 0, "MainCamera", typeof(Camera)). So I'll name the object after typeof(T).Name, reuse Make for the tag and the extra components, set the position with z at 0, and add T last so its dependencies already exist when it wakes. Returning T rather than the GameObject lets a test set fields like speed or targetTransform straight away.

Some scripts create objects that nothing else references. I'll read Engine's private static "objects" list through reflection using the Static binding flags the helper already has. Copying the list would also work, but returning the live list is probably fine for assertions. A test should check a placed component's position and that its dependencies are present.